The first level's win test still expects the coin balance to stay unchanged, but the first level's last word is now its coin word. Finishing the level therefore pays one coin per cell of that word. The test should expect this payout so it checks the actual reward rule.

The test plays the first level through, runs 150 frames, asserts that the game reports it is finished, and checks that the win dialog is active. It then asserts that CurrencyData.CurrentBalance equals the balance recorded earlier, with a comment saying the first level has no coin word. That premise is now wrong: the level's last word is a coin word, and completing it should add a coin for each of its cells. The exact-equality check therefore fails, or pins the old rule.

I'd rather not hard-code a number here. I'll compute the expected balance as balance plus the cell count of the last entry in game.GetWordList(), which ties the assertion to the level data. This probably needs System.Linq for Last(), which I should check is already imported. I'll update the comment to match the new rule. The check that words go to the score, by comparing the total text with All_PlayerScore, stays unchanged.